The constructor for the frame sprite button data names its parameters as if they were button states: an "override" state sprite, an "init" state sprite and a "disabled" state sprite. In fact they set the icon sprite, the frame's normal sprite and the frame's selected sprite. The dress-up category setup in GameData passes every button by these named arguments, so it reads as if the category buttons had override and disabled states, which they do not. The parameter names should describe what each value really sets. Every category button must keep exactly the sprites it has today.

The `TallenorUIFrameSpriteButtonData` constructor takes three strings. The first is assigned to `sprite`, the second to `frameNormalSprite` and the third to `frameSelectedSprite`. The second and third default to "dressup_btn_normal" and "dressup_btn_select". The parameter names `OverrideStateSpriteName`, `InitStateSpriteName` and `DisabledStateSpriteName` do not match those fields. "Disabled" is especially misleading, because the value becomes the selected frame and has nothing to do with a disabled state. In GameData every category button uses named arguments, so anyone reading the hair, veil/glove, dress, shoe, jewelry, eye, lash, basic and skin entries sees a state-based model that the data class does not have.

I want the parameter names to follow the fields they fill. I'll use `pSprite`, `pFrameNormalSprite` and `pFrameSelectedSprite`, so a reader can link each argument to its field without opening the constructor. The defaults stay the same, and so does the order of assignment. Only the names change.

I could rename the public fields to match the old parameter names instead. I'd rather not. The fields are what the widget code reads, and they are probably serialized, so renaming them could break existing data and touch far more code. I could also switch the GameData call sites to positional arguments and drop the names. That would compile against either naming, but it throws away the readability that named arguments give to a row of three similar sprite strings. Renaming the parameters fixes the misleading names at their source and keeps the call sites readable.

Because the call sites use named arguments, renaming the parameters breaks the build until each one is updated. In GameData that means all eight `TallenorDressCategoryStyleData` entries and the single `TallenorDressCategorySkinData` entry. The skin entry passes the button data positionally to its outer constructor but still names the inner arguments, so I must not overlook it. The "basic" entry passes `string.Empty` for all three values, and that must stay empty rather than fall back to the defaults. Every entry except the basic one passes the same normal and selected frame strings, so the values themselves don't change. Other callers of this constructor elsewhere in the project may also use the old names, and I need to search for them before I finish. The build will catch any I miss.

Alongside this, the `WithStringID` sprite button and switch sprite button classes lose an `Init` override that only re-assigned `stringId` through the `StringIdentifier` property after `base.Init()`. That is a separate behavioural question. I still need to check whether anything depends on that property setter running during init. It shouldn't be mixed into the reasoning about the renamed parameters.

For testing, I'd construct `TallenorUIFrameSpriteButtonData` with three distinct strings using the new names and assert that each lands in `sprite`, `frameNormalSprite` and `frameSelectedSprite` respectively. A second case should pass only the first argument and confirm the defaults "dressup_btn_normal" and "dressup_btn_select" still apply. A check on the built category list should confirm each button keeps its icon: "dressup_btn_faxing" for Hair, "dressup_btn_fuse" for skin, and empty strings for the Face/Body/Other group. That pins down that the rename changed no data.